The form-field method that produces a field's default appearance string (the font and text colour operators written into the DA entry and the appearance stream) is called `EditFile`. That name suggests file editing and confuses anyone reading or extending the form code. It should get a name that says what it does, everywhere it is declared or called, with no change in output.

Today the base form-field class declares `internal virtual string EditFile(PdfFont font, PdfColor textColor)`. Its result is used in two ways. It is stored as the annotation's DA entry, including through `GenerateDrive`. It is also written into appearance content streams after `BT`. In several callers a font size of 0 is first swapped for 10, the string is rebuilt, and in some callers the size is then set back to 0. None of that involves files, so the name is misleading. I'm renaming it to `BuildDefaultAppearance`, because DA is exactly what it builds. Adding a wrapper or an alias would keep the bad name around, so I'm not doing that.

Because the method is `virtual`, I still need to check whether any subclass overrides `EditFile`. If one does and its name isn't changed too, it no longer compiles, because there is no `EditFile` left for it to override. The same goes for callers in files I haven't touched yet. The compiler's failure on a leftover `override EditFile` catches the first case. Behaviour should not change. A useful test compares the DA strings and appearance streams of a few fields before and after the rename, including a field whose font size is 0, which should still be drawn at size 10.